In the jewel model setup, the fixed list of jewel ids is held in a variable called just `array`. That name says nothing about what the numbers are. I want it renamed so the loop that builds `jewelMap` reads clearly. Behaviour must stay exactly the same.

The method clears `jewelMap`, or creates it when it is null, and then walks a hard-coded int array of nine ids, starting 4910, 4911 and ending 4931, 4932. For each id it builds a `JewelUserData` from `JewelGDS.Instance().GetJewelData(id)` with the value 8 and adds it to the map under that id. The array is just called `array`, so a reader has to work out from the `GetJewelData` call that these are jewel ids. I'll rename it to `jewelIds` and update the three places that use it: the length check in the loop and the two indexed reads.

A comment or a constant would work too, but a plain local rename is the smallest clear fix. The ids, the order, the count of 8 and the existing note that JewelGDS must be loaded first all stay as they are. A related file is being tidied the same way, where `objectValues` and `hashObject` become event-entry names. For tests, I'd pin that the map holds the same nine keys, each built with 8, as before.